Copying an item from another item's data loses its charisma requirement: MinCha stays unset while MinChi is copied twice. Loading an item from saved NBT also assigns raw integers to the type, material, equip-type, class, misc-id and spell fields, which only Quality handles correctly today. Copied and reloaded items should keep every stat requirement and all of these identifiers.

In the copy-from-itemData block, MinChi is assigned twice and MinCha is never assigned, so a copied item ends up without its charisma requirement. It looks like a copy-paste slip. The fix is to make the second line copy MinCha. I'll leave a short comment there so nobody "tidies" it back into a duplicate. The NBT load path reads Type, Material, EquipType, Class, MiscId and Spell as plain ints through nbt.GetInt. Quality is already cast to UItemQuality. The other fields are probably enum-typed (UItemType, UMagicId, UItemEquipType, UItemClass, UItemMiscId, USpellId), and C# has no implicit int-to-enum conversion.

I'll cast each one the way Quality is cast, rather than turning the fields back into ints. That keeps the typed API and leaves the stored format as the same integers. Someone still needs to check that the save side writes these fields as ints under the same key names, so a round trip gives back identical values. RealType is set through Value and stays unchanged. Tests should cover two things. First, copying item data with a nonzero MinCha keeps that value. Second, an NBT save/load round trip preserves each of the six identifiers, ideally including a non-default enum value for each.